Pasting copied cells into the data grid near the bottom of a table has no test today. When more rows are on the clipboard than remain below the current cell, the grid should fill only the rows that exist and drop the rest. It should add no new rows. A copied empty TIME value should be saved as NULL, not cause a conversion error. The save should then succeed. We want this behaviour pinned down so later changes to paste or save cannot quietly break it.

The existing paste tests use a table with a primary key. They copy and paste within ranges that fit, so the case where the clipboard is taller than the remaining rows is not checked. Neither is the case where a cell that was NULL comes back as empty text into a TIME column. Both are easy places for paste code to go wrong. It could grow the grid or throw on the overflow. It could try to parse "" as a time or write an empty string instead of NULL. No production change is planned. This is a regression test around behaviour the grid should already have.

I reuse the helpers the other tests use: pr_f_ini with a small T1 table of ID, NAME and ZEIT TIME, then pr_f_daten_anzeigen, pr_v_zellen_waehlen, pr_v_menue with "Kopieren" and "Einfügen", and finally pr_f_zeilen against the database. I copy NAME and ZEIT from rows 1 and 2, where row 1's ZEIT is NULL. Then I select only the NAME cell of row 3, the last row, and paste. That checks that the paste spreads across both columns from the anchor cell and stops at the last row.

The test should assert the paste message and the "Tabelle wurde aktualisiert." message after OK. The database must still hold exactly three rows. Row 3 should read "3;eins;", meaning the empty time became NULL. Row 2 must be untouched, since the paste started below it. Row 1 stays as it was. The second copied row is discarded without an error.